When the equip history is loaded from inside the house with the book open, the reply goes nowhere. Only the clan scene's screen receives it, so the book's gift screen never fills in. The loaded counts and equip list should reach the open book just as they reach the clan scene.

Today Recv_LoadData keeps m_normalCount, m_epicCount and m_equipCodeList from the LoadEquipHistory reply. It then looks for a UI_ClanScene on the scene's ui object and calls ShowGiftUI_CB on it. If there is no clan scene, for example when the player is in the house, nothing receives the data. The book's gift view opened from the house therefore stays empty. UI_Book probably has a matching ShowGiftUI_CB, but I still need to check that.

I'll keep the clan scene as the first choice. As a fallback, I'll ask UI_Control whether eGUISetID.Book is open, fetch its script object and hand it the same three values. Checking IsOpenUI first avoids calling into a book that isn't shown. If neither the clan scene nor an open book exists, the data is still stored and nothing else happens, as today. A test should sign in, open the book in the house, trigger the load, and assert that the book's gift UI shows the reply's counts and list.